The X-extension loop in the scheme's box-growing code uses a local named `xx` as its cursor. The name reads like a typo and makes the loop harder to follow. It should have a plain name. Behaviour must stay exactly the same: same box shapes, same order.

The greedy box growth starts at `seed` and sets the cursor to `seed.X + 1`. It then walks along X while `remaining` contains the cell at (cursor, seed.Y, seed.Z), and each step sets `maximum.X` and increments the cursor. The cursor is called `xx`, and the doubled letter suggests something unusual that isn't there. I'm renaming it to `x` because that matches the axis it walks. The Y and Z extensions probably need their own cursors. I still need to check that no other `x` is in scope in this method, so the rename doesn't shadow or collide with anything.

This is a pure rename. The post-increment in `maximum.X = x++` keeps its semantics. Nothing outside the method refers to the local, so no other code has to change. A test, if one exists, should pin the comment's example: for cells (0,0,0), (1,0,0) and (0,1,0) it should still produce box (0,0,0)-(1,0,0) plus a second box for (0,1,0).